Our Unity scripts still cast the results of Instantiate everywhere, either with a C-style cast to GameObject or Transform, or with "as GameObject". The campaign map, pre-screen and store card screens are full of them. These casts come from the old API, which returned Object. The generic Instantiate overloads have made them redundant, and they add noise and IDE warnings. We want these redundant casts gone, and a few other needless ones with them, while behaviour stays exactly the same.

In the campaign map code, the user indicator, the pooled level buttons and the pre-screen are all created with a cast around Instantiate. The user indicator has two identical null-check blocks, and both carry the cast. The level buttons appear in two places. The pre-screen uses GameObject.Instantiate with "as GameObject". The prefab fields are probably typed as GameObject, and Unity's generic Instantiate<T> returns the same type as its argument, so each cast is a no-op. The same holds for the Transform and StoreCard instantiations in the store screens.

The fix is to drop the casts and let type inference pick the generic overload. Changing the prefab field types or wrapping everything in a helper would be a larger change. The "as" form could in principle have hidden a failed conversion by returning null, but with a GameObject passed in there is nothing to fail, so removing it changes nothing. The Resources.Load cast stays, because that call uses the non-generic Type overload and returns Object. I'll leave the duplicated userIndicator block alone too, since this pass only touches casts.

While I'm in these files I'll also remove the redundant float cast on countCol() in the scroll-size math. The numerator is already a float, so the division is still floating point and CeilToInt gives the same row count. Elsewhere I'll drop the Resolution cast on a typed list element and the UnityEvent cast on onClick. Nothing new needs testing beyond a compile check and a quick look that buttons, cards and the pre-screen still spawn and parent correctly.